When the movements grid is filled, each new row's CUENTA dropdown is chosen from whatever cell and row happen to be active at that moment, not from the row just added. Rows can end up with the wrong account list, or with none. Each added row's CUENTA list should follow that row's own TIPO value.

Right now, after a row is added during grid initialization, the code builds an UltraDropDown. It decides whether to fill it by checking ugGeneral.ActiveCell.Text and comparing that text to "Cta. Contable". It then attaches the dropdown to ugGeneral.ActiveRow.Cells["CUENTA"]. The active cell and row have no tie to the row at index num, which is the one just inserted. So the decision reads some unrelated cell, and the list is attached to whichever row is active. Rows get lists that don't match their TIPO, or a single row has its list overwritten again and again.

The fix is to address the new row directly through ugGeneral.DisplayLayout.Bands[0].Layout.Rows[num]. I'll read its "TIPO" cell for both the empty check and the "Cta. Contable" comparison. I'll also set the ValueList on that row's "CUENTA" cell. I could move the active row to num first and keep the current code, but that has side effects on activation and events. It is also fragile while InicializarGrig is true.

Edge cases: TIPO empty or cbo_documento empty still leaves su without a DataSource, but its DisplayMember and ValueMember are still set and it is still attached. num must still be a valid index into that rows collection.

Another file now tags initialized rows with "INICIALIZAR". That probably needs a look alongside this. A test should load several rows with mixed TIPO values and check that each CUENTA list matches its own row.